The menu tests never check that the grand prix menu entry leads to the race programme screen. The debug "all cars" check is also too loose, because it only confirms that some line contains 車種ALL. Both should be pinned down so that regressions in menu wiring and in the debug notice get caught.

Today MenuTests covers several menu paths but has no test for the grand prix entry. I want a test that starts a new game with NewGame, taps at 200 470, waits, picks the first choice with Choose(0), and then asserts two things: the top form is a GameForm, and the screen contains レースプログラム. That shows the menu really opens the race programme and does not silently land somewhere else.

The debug test that uses Choose(21) currently takes the last line containing 車種ALL and asserts that it contains 車種ALL. That can never fail once any such line exists. After the action, the screen should show the row's own name and also a notice below the list saying what was done. So I'll count the lines ending in " 車種ALL" and expect exactly 2. A missing notice would make that count fail. Anchoring on the line ending, including the leading space, avoids matching unrelated text that merely contains the phrase. The existing state_ check stays as it is.